When the incoming-cases button loads a case, the browser tab switches straight away and the list of incoming cases never appears. The user wants that list shown under the button, with each case's Ret and Kabul buttons and lined up with the button, so cases can be accepted or rejected there.

In this handler, a NODATA or CANCEL reply or a set bCancelLoad ends the routine early. Otherwise it goes on to select the PanelChrome tab and navigate. Nothing fills or shows PanelGelen, so the cases that CheckGelen left on BtnGelen are never listed. My fix is to call GelenlerPanel right after those early exits, so a cancelled or empty load still shows nothing. Then I align PanelGelen's right edge with BtnGelen.Right, bring it to the front and make it visible. CheckGelen already places it that way, so I copy that placement.

I want the placement done after GelenlerPanel runs, because filling the panel probably changes its Width. I still need to check that GelenlerPanel builds the Ret and Kabul buttons for each case and clears old entries when called again. A test should check three things: the panel shows and is right-aligned after a normal load, it stays hidden after NODATA, CANCEL or a cancelled load, and the tab switch still happens.